In the join-guild screen, paging through the guild list and the invitation list goes wrong. The client never records which page the server actually returned. The Next and Previous buttons, and searches that land on another page, should stay in step with what is being displayed.

When a guild list arrives, InitGuildListTag stores guildInfos in currGuildList and draws up to nine entries. The invite handler does the same with guildInvites into currGuildInvite. Neither takes currPage from the reply, even though both pb messages carry it. So listCurrPage and inviteCurrPage only hold what the client guessed when it sent the request. A search by name can return a different page, and the server can clamp a request that runs past the end. In both cases the next ButtonR or ButtonL press starts from the wrong page.

The fix is to treat the server's reply as the source of truth. I assign currPage at the point where each list is stored, beside the other state. That is simpler than predicting the page on the client side. I still need to check that the paging buttons read these fields and do not keep a separate counter.

A test should set the server page size to one, then step forward and back, and check which guild sits in slot 0. It should then search for a guild on an earlier page and confirm the page stays in sync. The invite list needs the same checks.